Several word-challenge tests still reach past the input a child would use. The accent-mark level jumps the slider straight to its end. The subject-and-predicate test fakes its drag with a hand-built collision. The diphthongs kitchen fires OnMouseDown on foods the device is never turned toward. These tests can pass even when sliding, dragging or tapping through the camera is broken in the real game. Each of these challenges should be played through input the way a child plays it, so that the tests catch failures in that path.

In the accent-mark level, the test now finds the syllable whose word is not all letters and sets uiSlider.value to 100 in one step, then calls OnUp. Nothing checks that the slider can be touched, and the value never passes through the points in between that a real slide would. I will first require that the slider takes input, using the same Takes check the other tests use, and give up for that frame if it does not. Then I move the value from wherever it stands toward 100 in steps of 20, with a Host.Frame between steps and Mathf.Min so the last step lands on 100 exactly. Only after that do I call OnUp. If the slider already sits at 100, the loop does nothing and the letting-go follows straight away, which is what a child would get.

The subject-and-predicate drag is built by hand. It calls OnPointerDown on the UniversalDragNDrop, builds a Collision2D, fills its collider by reflection, sends OnCollisionEnter2D to the subject and calls OnPointerUp. The sound tests now have a shared DragOnto that drags a piece onto a collider so that the engine's own contact is raised where they meet. I will call PlayedSoundsTests.DragOnto with the predicate's Collider2D and name "OnCollisionEnter2D" as the message, because this game reacts to a collision and not to the trigger that the boxes there use. Keeping one drag helper means a fix to how drags are simulated reaches both files. I will also change the method's comment so it says the collision comes from where the pieces meet.

The kitchen is the biggest gap. At present the gyro faces the companion only while the arrow shows and stays at identity otherwise. The food is then "tapped" with two OnMouseDown messages, whether or not the camera can see it. Now the device should turn toward the food while a food waits to be chosen. It should turn toward the companion while the arrow shows, or when no fitting food is left. Then the food should be pressed at its own position through the 3D camera, twice, once to hear it and once to choose it.

There are a few edge cases in the kitchen. While the arrow shows, the step must return false and leave the food alone, so the turn toward the companion can move the food to the bowl. I add that to the existing checks for blockInteraction and a null food. After setting the attitude I run one Host.Frame, so the camera has really turned before I project the food's position. Otherwise the press could miss because the camera still points the old way. I take the Camera from camera3D and pass it to Press, which probably raycasts from that screen point the way a touch would. That is what makes the food actually reachable under the finger.

The comments on the kitchen test change too, so they describe turning the device to the food and tapping where the camera shows it. DragOnto and the other shared helpers live in other test code and the scene setup, so I only call them here. I still need to check that DragOnto accepts the message-name argument in the form I pass it.

What the tests should pin down stays the same: each challenge plays to its end and the final level counts as reached. The difference is that the end can now only be reached through the slider being slid, the pieces colliding under a drag, and the foods being pressed through the camera. A break in any of those paths will now stop the test instead of being stepped around.